When the revisions mapper turns a stored object reference back into a data object, it always returns a plain DtoBase that carries only the Uid. Callers cannot tell what kind of object the revision points at. They should get an instance of the stored object's own type, still with only its Uid set.

Today MapToDataObject on sw_revisions_base builds a bare DtoBase and copies entityObject.Object.Guid into Uid. The entity also records the object's ObjectType, but that value is thrown away. Any caller that wants to dispatch on the type, perhaps change-tracker consumers handling a removed object, sees only the base class. Populating the full object would mean loading the entity through its own mapper, which is heavier than what is needed here. Only the type matters, so I create an instance of the right class and set its Uid.

ClusterDAL.ParseObjectTypeReverese already maps a stored type code back to a Type, so I reuse it with Activator.CreateInstance. If the lookup returns null for an unknown code, I fall back to typeof(DtoBase) so nothing throws. This assumes every mapped type has a parameterless constructor and derives from DtoBase, which I still need to check. A test should pin down that a removed datastore or volume arrives with its concrete type and correct Uid.